The service shares one database connection across several methods. When loading app config details, checking manager status for a reconnect attempt, or stopping the service hits an exception, the connection can be left open, and the next attempt to open it fails. Stopping the service can also clash with the send thread over the same command object. Failures should no longer break later database calls.

In ConnectToDataBaseForAppConfigDetails, GetManagerStatusForReconnectAttempt and StopService, connWA is opened and closed along the success path. If something throws after Open and before Close, the catch block logs, and in the first two methods sets the result to false, but the connection stays open. Since connWA is shared, the next Open on it probably throws because the connection is already open, so one failure turns into a chain of them. I'll add a finally block to each method that closes connWA only when its State is ConnectionState.Open. Then the explicit Close on the success path stays harmless, and a connection that was never opened is left alone. The outer try in StopService also needs the same finally.

StopService also points cmdPgserivce at connWA and sets its CommandText to run stp_PGServiceStopped. The comment I'll leave there notes that the send thread may be using cmdPgserivce at the same moment. Changing Connection or CommandText under it could run the wrong query. A new SqlCommand created locally for the stop call avoids that without adding locking around the shared command. A test should force each method to throw after Open and then check that connWA is closed and that a following Open succeeds.